The logging helpers in the JalvaTia.FendevioLog namespace each open the log file with a StreamWriter held in a local named `noshow`. The name says nothing about what the variable is, and it reads as if the output were suppressed or hidden. That is misleading, because every one of these blocks appends a line to the log file. Anyone reading or maintaining the logger has to stop and work out whether the name means something. The variable should have a plain, descriptive name in every method. Behaviour must not change.

Every logging method in this class appends to `_logFilePath` the same way: it opens a `StreamWriter` in append mode with UTF-8 encoding inside a `using` block, then calls `WriteLine` once. The two methods that join items with commas build `Output` first and write that. The ThreadPool method writes the remaining thread count from `WaitThreads`. One method writes `Message_` as is, and the timing method writes the action, file name and `sw_.Elapsed`. All of them call the writer `noshow`. Why that name was chosen is unclear. It hints at suppressed output, which is exactly wrong, so it is worth fixing even though nothing is broken.

I'm renaming the local to `writer` in all five places. It is block-scoped to each `using`, so nothing outside those blocks can refer to it and no other code needs to change. I considered pulling the repeated open-and-write code into one shared helper, since the code clearly suggests it. But that changes structure. It would also mean deciding how the ThreadPool method should behave, because unlike the others it has no try/catch around its write. Mixing that decision into a naming cleanup would blur the intent, so I'm keeping this purely a rename and leaving the constructor arguments, strings and exception handling as they are. The Japanese labels in the messages stay byte-for-byte the same.

The compiler catches any missed reference, so the build alone confirms the rename is complete. No test needs to change to cover this. If the logger has tests, they should still pass: lines are appended rather than overwritten, the encoding is UTF-8, and the message formats are unchanged.